The accounting types this form uses (the frmIzlez exit-event arguments and the currency class CValuti) now live in the top-level Accounting namespace instead of evveVio.Accounting. This form still names them by the old path, so the project no longer builds. It needs to compile again with its behaviour unchanged.

Two places in this form spell out the full evveVio.Accounting path. One is the signature of frmIzlez_IzlezOdFaktura, which copies arg.IzlezDaNe into DaNe. The other is the Valuta case of the config-value check, which declares a CValuti and fills it from vratiValuta.FindValuta(txtConfigValue.Text.Trim()). IzlezOdFakturaEventArgs and its delegate are now declared in namespace Accounting. The new CVratiValuta.FindValuta returns Accounting's CValuti. So the old qualified names point at nothing, and the handler would no longer match the delegate's parameter type.

I could write global::Accounting or add a using alias. The sibling files simply switch to using Accounting, though, so I'll stay consistent and shorten both references to Accounting.X. That works even though this file sits inside namespace evveVio. If any evveVio.Accounting namespace still exists, it would shadow the top-level one, so that still needs a look. Everything else stays as it is.

Tests should check three things. The form compiles and the handler attaches to frmIzlez's event. DaNe follows IzlezDaNe for both a yes and a no answer. An unknown currency code still takes the valuta == null branch.